When a paint puck hits an enemy race car, the car is staggered, but nothing else marks the impact. A burst of the firing car's paint should spread on the track at the hit point, leaving the cars alone. This gives hits visible feedback and lets them claim track area. It should be possible to switch the effect off in the painting settings.

Today the enemy-hit branch in PaintPuck checks puckShouldStaggerEnemyCars, that the cars are on different teams, that there is no painting penalty, and that the target is not already staggered. It then calls DoStagger with the owner team's emission colour and invokes onDidHitEnemyRaceCarWithPaintPuck. A private makeImpactShockwave(sourceCar, targetCar) already exists but its body is empty and nothing calls it. I'll call it right after the stagger, so it fires under the same conditions, and fill it in. It returns early when shockwaveEnabled is off. Otherwise it spawns a PaintShockwave through addNewShockwave for the source car, passing true so the shockwave paints the track without touching cars, with puckCollisionShockwaveRadiusMultiplier as the radius multiplier. It then places the shockwave at the target car's position. Owning the paint by sourceCar matters, because the splash should count for the shooter.

PaintShockwave probably pools or caches instances the same way PaintPuck does. So LoadingController needs to call PaintShockwave.clearCache next to PaintPuck.clearCache, or stale references would carry over between loads. The settings fields shockwaveEnabled and puckCollisionShockwaveRadiusMultiplier need adding to the race car painting settings. A test should pin down three things. An enemy hit spawns a shockwave at the target's position that paints in the shooter's colour and leaves both cars unaffected. No shockwave appears when shockwaveEnabled is off. No shockwave appears on a same-team hit or when the target is already staggered.